Several of the DraraRex user controls still carry designer default names for their child controls: label1, label3, label4, webBrowser1, imageTextControl1 and the like. In the forward-to-friend control, for example, three labels are called label1, label3 and label4. Nothing in those names says which label shows the phone caption, which shows the message caption and which shows the instructions at the bottom. That makes the code harder to read and to maintain. Each of these fields should be named for its role. Layout, text and behaviour must stay exactly as they are now.

Today ForwardToFriendControl declares labelTitle, then label3 and label4, then the two public GARLATOTextBox fields textPhone and textMessage, then label1. InitializeComponent sets each one up. label3 is docked Top at (0, 15) and reads "Phone Number". label4 is anchored Top|Left|Right at (0, 50) and reads "Message". label1 is docked Bottom at (0, 206), is 34 pixels high, and holds the sentence asking the user to enter a friend's number and a message. The title already has a meaningful name. The other three do not, and the numbers don't even run in order. There is no label2, which suggests the control was edited in the designer over time.

I want each name to say what the label is for, so I'll call them labelPhone, labelMessage and labelPrompt. This follows the convention the file already uses with labelTitle, textPhone and textMessage, and the sibling controls follow it too. PersonalInformationControl gets labelTitle, labelName, labelPhone and labelBirthDate. DetailViewerControl's webBrowser1 becomes webBrowser. Both SelectProviderControl and the location control rename imageTextControl1 to imageTextPrompt. Using the same role-based names across controls means someone reading any one of them knows the pattern. One alternative is to leave the generated code alone and only add comments. That would keep the meaningless names in every place that refers to them, so a plain rename is the better fix.

The rename has to be complete inside the file. That covers the field declarations, the construction lines, the designer comment headers, every property assignment, and the calls that add the controls to Controls. The Name property strings should change as well, to "labelPhone", "labelMessage" and "labelPrompt", so that runtime names match the fields. I must keep the order in which controls are added to Controls exactly as it is. Docking is resolved by z-order, and reordering those calls would move the labels around. So labelPrompt is still added first, then textMessage, labelMessage, textPhone, labelPhone and labelTitle. Locations, sizes, fonts, anchors and text stay untouched.

The fields are private, so outside code can't refer to them directly. Even so, I'll search the rest of the project for the old names and for any lookup of the Name strings, such as finding a control by name. Someone may have written this control's other partial half against label1 and friends. The location control is one example: it already uses imageTextControl1 in runtime code to set DisplayImage and DisplayText, so those uses need updating together with its field. For the other controls, I still need to check whether their hand-written code touches the renamed fields. If this project keeps resource or .resx entries keyed by control name, those would need checking too. The public textPhone and textMessage fields keep their names, so callers that read the phone and message are unaffected.

Edge cases are few, because this is a pure rename. The main risk is missing a reference, and the compiler will catch that for fields. The one thing it cannot catch is a reference by string to a Name value, which is why I'm searching for the strings themselves.

A test should pin down that the control still builds and lays out the same way. After construction there should be six child controls, in the same order. The label with Name "labelPrompt" should be docked Bottom and show the prompt text, and "labelPhone" and "labelMessage" should show "Phone Number" and "Message". Tests for the other renamed controls should likewise find the children under their new Name strings.